The cylinder/sanitary panel editor type sits in a namespace called `c`, a cryptic one-letter name that says nothing about what it holds. Code that uses it in the apertures area is hard to read and navigate. The editor should live under a descriptive namespace that reflects its sanitary-editing purpose.

The apertures class keeps a static `_cyPanel` instance and exposes it through the `CyPanelInstance` property. Both are typed as `c.CyPanel`, so every reader has to guess what `c` means. I'm moving `CyPanel` into a `SanitaryEditors` namespace, which matches what the editor is for. That means this file's field declaration, its constructor call and the property's return type all need to say `SanitaryEditors.CyPanel`.

I could add a using directive or an alias instead. Qualifying the type keeps the same explicit style the file already uses, and it avoids clashing with any other `CyPanel`. The class declaration itself has to change namespace, and any other callers of `c.CyPanel` need updating. I still need to search the project for those, including designer files and anything that names the type by string. Nothing changes at runtime, so the build compiling cleanly is the main check, plus a quick confirmation that `CyPanelInstance` still returns a usable panel.